The valve-circuit enum only knows three members: OpenRelayCircuitToCloseValve, CloseRelayCircuitToCloseValve and NoFalconValveControl. Stored settings and device data also use other spellings, such as "none", "open", "close", ValveClosedToCutsOff and ValveOpenToCutsOff, plus a few extra modes. These values should be recognised and show the right localized description instead of failing to map.

Right now the enum's last member is NoFalconValveControl. Each of its three members has a LocalizedDescription. Any name outside those three has no matching member. That probably happens wherever values are read by name. My plan is to add aliases for the known alternate spellings. Each alias is set equal to the existing member it stands for: none maps to NoFalconValveControl, open and ValveOpenToCutsOff map to OpenRelayCircuitToCloseValve, and close and ValveClosedToCutsOff map to CloseRelayCircuitToCloseValve. Each alias carries the same translation key as its target, so its description matches. Other enums in the namespace are getting the same alias treatment.

I also need real new members: TwoSolenoids, AllBoomsMustBeConnected, INVERTED_OFF, STANDARD_ON and INVERTED_PWM. They get fresh implicit values after NoFalconValveControl and have no description for now. One edge case: aliases share numeric values, so converting a value back to its name may return an alias instead of the original member. Any code that relies on name round-trips still needs a look. A test should parse each alias by name and check it equals its target, and check that it resolves to the expected description.